When a MOBI header is longer than the 232 bytes the reader knows, writing the book back can place the "EXTH" tag in the wrong spot. It can overwrite header bytes that should be kept, or the title, even when the header declares no metadata block. The tag should be written only where the header ends, and only when the header declares that block. The test book builder also needs a way to produce such longer headers so this case can be tested.

The writer always emits the "EXTH" tag after idx_toc, whatever the header size and whether or not special_features has the extra-data bit set. Right after that it already checks whether hsize plus MobiFileHeader.SIZEOF_DOCHEADERRECORD_V1 is at most the current position. I'll put the tag write under that same position condition and also require the SF_ExtraDataInHeader bit. That constant is private in ExtraHeaderData today, so it has to become internal for the writer to use it. This is narrower than moving the tag, and keeps the normal 232-byte path the same whenever the flag is set.

The test builder hard-codes 232 as the header length and 248 for the offset of the title bytes. I'll add a headerSize field, default 232, and write it in both places, using headerSize + 16 for the offset. After tocIndex it will pad with zero bytes up to headerSize, before the exth data. Tests should build a book with a larger headerSize, with and without the extra-data flag, write it back, and check that the kept header bytes, the title and the EXTH data all survive intact.